HID report IDs for command packets are taken from a display-size enum, DEV_INTERFACE_Data_Type (HID_7inch, HID_13_5inch and similar), which says nothing about the report each packet length needs. The report ID should follow the padded packet length, so the choice stays correct and readable when someone edits the enum.

The helper picks a padded length and a report ID from _len. At 64 or less it pads to 64, at 256 or less to 263, at 1025 or less to 1031, and at 2049 or less to 2055. Each step gets its rid by casting a DEV_INTERFACE_Data_Type member (HID_7inch, HID_13_5inch, HID_43_31inch, HID_27inch). The panel-size names have nothing to do with HID reports. The code is only right if those members happen to hold the right byte values, so anyone who changes that enum would also change the report IDs without noticing. I am switching to the REPORT_ID enum: _0X03 for 64, _0X07 for 263, _0X08 for 1031, _0X09 for 2055.

I am keeping the lengths and the control flow exactly as they are. A length above 2049 still leaves len and rid untouched. The new command constants elsewhere tie report 3 to commands, 7 to the 263-byte key CDC read and 8 to the 1031-byte CDC read, so this mapping matches them. I still need to check that the old enum values were 3, 7, 8 and 9. If any differed, this changes what goes on the wire. A test should pin each boundary (64/65, 256/257, 1025/1026, 2049) to its expected len and rid.